When the same account logs in somewhere else while a player is in the game hall, the hall stays on screen and the player keeps going as if still connected. The hall should instead send the player back to the login screen.

Today GameHall subscribes only to RFVersionManager's resouceFilterReload in OnEnable and drops it in OnDisable. Client raises LoginInOtherPlace when the server says the account logged in elsewhere, but nothing in the hall listens for it. Probably the only subscriber was the session test that counted the event. So in the hall the notice does nothing visible. Client already has ExitToLogin, so the handler only needs to call that. I will subscribe in OnEnable and unsubscribe in OnDisable, the same way as the filter reload. That way a disabled or destroyed hall never reacts, and the handler is never added twice.

The test should enter the hall and then have the server answer C2S_CITY_ENTER with S2C_LOGIN_IN_OTHER_PLACE. It should check that LoginUI loads with GameHall as the level before it, and that the client state is E_CS_Login. The old notice test no longer checks the elsewhere count, so it keeps covering only the version-diff path.